The transport-rule condition model has no way to carry the conditions it depends on, and a dependency record does not say what kind of dependency it is. The rule form and its pages need each condition to bring its dependencies, typed, along with it.

Today ExchangeTransRuleConditionsModel carries the condition's fields plus IsAdded, which marks whether it is added to the list it sits in. Nothing on it links to other conditions. Dependencies are modelled separately as ExchangeTransRuleCondDependencyModel, which holds its own id, TransRuleConditionId and DependsOnConditionId. A dependency record does not say what kind of dependency it is. So the form has to join condition lists and dependency lists by id, and it still cannot tell one kind of dependency from another.

I'll give the condition model a Dependencies list of the existing dependency model. I'll initialize it to an empty list so that binding and serialisation never meet null. I'll add a DependencyType string to the dependency model, and I'm keeping it a string rather than an enum until the possible values are known. The service client mapping and the views probably need a look so they fill and read these fields. A test should check that a new condition's Dependencies list is empty, not null, and that DependencyType survives a round trip.